The cloud playlist OAuth handler no longer matches the shared REST and OAuth code it is built on. That code has changed how the REST client is constructed, what the per-request flag on raw requests is called, and what the device-polling result values are called. The handler needs to follow those changes so it builds again. Its behaviour must stay the same: refresh, userinfo and the remaining request keep their current checking, the device-code and polling requests stay lenient, and polling still maps the OAuth error strings to the same outcomes.

The handler builds a `RestApi` in its constructor with `allowTransformedUri: true` and passes an `allowTransformedUri` argument on every `ExecuteRaw` call. Refresh, userinfo and the call whose continuation passes no token or scheduler all pass true. The initial device-code request and the polling request pass false, and a comment notes this difference. `PollForToken` and its parser return `OAuth.EPollingInstruction` values with the `e` prefix: `ePending`, `eSlowDown`, `eError` and `eComplete`.

The shared library has moved on. The constructor no longer takes the transformed-URI option, `ExecuteRaw` now takes a `checkResponseStatus` flag, and the polling enum uses `PollAgain`, `SlowDown`, `Failed` and `Complete`. This file has to follow all three. Apart from the rename, I do not intend to change how it behaves.

For the constructor I drop the extra argument and pass only base URI, log, service id and the client from the factory. For each `ExecuteRaw` call I keep the boolean the call already had: true for refresh, userinfo and the third request, false for device-code and polling. I could make every call strict or every call lenient for the sake of tidiness, but the parser shows why the split matters. During polling it treats `authorization_pending` and `slow_down` as normal states that return rather than throw. Those arrive as error bodies, so the polling request probably has to reach the parser whatever its HTTP status. Making polling strict would probably turn a pending user into a fault. Making refresh lenient could feed an error body into token parsing instead of surfacing a failure. I still need to check in the shared code that `checkResponseStatus` means what the old flag did at each call site, because the two names describe different things.

The enum mapping is one-to-one. Pending becomes `PollAgain`, slow-down becomes `SlowDown`, any other error (an expired or denied code) becomes `Failed` with a null token and no throw, and success becomes `Complete` with the token built from `access_token`, `refresh_token` and `expires_in`. The summary comment on `PollForToken` names these values, so I update it, and I update the comment that names the flag passed on the initial and polling requests.

Other handlers and callers of the polling result probably switch on the old names too. Any code comparing against `ePending` or `eComplete` needs the same rename, and I will search for those names across the project. The continuation quirks stay as they are, including defaults that run after cancellation and the rethrow of the inner exception instead of the `AggregateException`. This work is a rename, not a behaviour change.

A test should feed polling responses with `authorization_pending`, `slow_down`, some other error, and a success body with tokens. It should assert `PollAgain`, `SlowDown`, `Failed` with null, and `Complete` with the right access token, refresh token and expiry, and that none of these throw. It should also check that a polling response with a non-success status still reaches the parser. Finally it should check that a failing refresh or userinfo call still faults with the inner exception, not an `AggregateException`, so the true/false split cannot be swapped without a test failing.